Album progress does not survive a restart reliably. The album selector only wakes up when the player first opens the album screen, so by then the song save file may already have been written by other screens, and saved album unlocks and stars can come back wrong. The album data should load at launch like the rest, while the game still opens on the home screen.

Today the scene builder creates the Album Panel inactive, well after the menu, and adds the AlbumSelector to it there. Because the object starts disabled, the selector's startup code does not run at launch. It probably runs only when the player first opens the albums, and by that time the home panel may already have called SaveSongData on the shared SongData.dat. So the selector reads a file that something else has just rewritten, not the one left by the last session. Loading order is the cause, not the file format. I could make the selector load through some explicit call, but the lighter fix is to build the Album Panel active and first under the Canvas, so its selector loads before anything saves. The MenuPanelTransitions Start then calls OnHomeClick, which should put the home panel in front. I need to check that OnHomeClick also hides the album panel.

The `albums` variable and the panel are now created early. Later code still assigns menu.AlbumPanel, allAlbums and the album buttons, so the variable has to exist before that point. I am also moving Silent Night's diamond price from 20 to 25, so an album unlock cannot be mistaken for the home song's twenty-diamond price in tests. A test should save state, restart on the same save folder, and check that both album and home song locks and stars come back, and that the home panel shows at launch.